When this processor runs inside an MTH610, it loads whichever embedded data list it finds first under the MTP61 prefix. An MTH610 is therefore described by an MTP61 list even though it has its own pages. For example, id 208 is the Bluetooth switch on an MTH610 but the power profile on an MTP61. A second problem is that parameters without an index never reach Parameters, so their values cannot be read. The processor should load the list that matches its device model and should also expose unindexed parameters.

Today the constructor picks the first manifest resource whose name starts with "SeldeVo.MTP61.DL." and ends with ".xml". Both lists live under that prefix, so which one gets picked is down to resource order, and an MTH610 can end up with the MTP61 definitions. I'll base the choice on `_device`. If it is an `MTH610.MTH610`, I look for "SeldeVo.MTP61.DL.MTH610", and otherwise for "SeldeVo.MTP61.DL.MTP61". I'm checking the type instead of adding a model setting because the processor already holds the device, and this is the only place the choice is made. The null `resName` guard stays as it is.

The other problem is the filter. It only accepts `p.Index == 0`, so single parameters declared with Index -1 get dropped. Changing it to `<= 0` brings them into `Parameters`. This branch comes after the power-profile branch, so profile handling is unaffected. I also need to update the `Parameters` doc comment to match. A test should build an MTH610 and check that id 208 is an `EnumParameter`. It should also feed in a DataList_Data reply for id 224 and confirm the signed value -5 comes through.